Two local variable names in the game controller code are misleading. One suggests a specific numbered divider, and the other refers to a particular unit type. In fact the first holds the slider background that receives the dividers, and the second tracks whether a colony's map areas contain units of any given faction. Please give them names that say what they hold, with no change in behaviour, so readers aren't misled.

In the army-creation faction panel setup, the code looks up "Slider/Background" on each faction panel and stores it in `divider19Container`. It then instantiates `unitCount - 1` copies of `sliderDivider` under it. The "19" means nothing there; the container is the same for every divider the loop adds. Further down, the loop over `controlledColonies` sets `containsUnsConstruct` when any map area of the colony has a nonzero `GetUnitTypeCount` for `(Defines.UnitType)faction`. That check is generic over the faction argument, so the name wrongly ties it to one faction. I'll rename them to `dividerContainer` and `containsFactionUnits`.

Both are locals scoped to their blocks, so only their own uses change: the instantiate call and the flag's set and test before adding `cd.colony` to `controlledColoniesByFaction`. No other file should need edits. Since nothing else may change, the loop bounds, the `break`, and the `> 0` comparison all stay as they are. There is no new behaviour for a test to pin down. A compile check is enough, plus confirming that the divider count and the per-faction colony list look the same as before.